A local variable in the QC test record detail code of QCTestResultsServerUIService is misspelled as testRexordDetailViewDTO. The same typo appears in both places that build the detail view DTO. It should read testRecordDetailViewDTO so the code is easier to read and search, with no change in behaviour.

When the QC test record detail is assembled, the code creates a TestRecordDetailViewFacade<QCTestRecordDDO> and calls GetViewConfigDTO with testRecordDDO. It keeps the result in a local named testRexordDetailViewDTO and then assigns that local to DetailViewDTO. In one place the target is data.TestRecordDTO and in the other it is detailDTO. The "Rexord" spelling is a plain typo for "Record", and it probably came from copy-pasting between the two sites. I rename the local in both so they stay consistent.

The local could be dropped by assigning the call result straight to DetailViewDTO. I keep it because a pure rename leaves the structure alone and stays easy to review. The variable is local to each method, so nothing outside needs updating, and the i-STAT500 branch after it is untouched. No new test is needed. Existing tests that check DetailViewDTO is populated should still pass.